The category list query no longer builds against the current shape of CategoryDto. That DTO now appears to be a positional record without description or category type. Categories should load again with id, name, parent, sort order, active flag and per-category product count. Counting stays as it is.

Today GetCategoriesHandler builds each CategoryDto with an object initializer. It sets Id, Name, Description, SortOrder, CategoryType (as a string), ParentId, IsActive and ProductCount. Across the project, handlers are being brought in line with DTOs that are now positional records, so this initializer probably fails to compile. I should confirm the record's constructor order before writing the call. I expect it to be Id, Name, ParentId, SortOrder, IsActive, ProductCount, with no slot for Description or CategoryType.

The fix is to call that constructor positionally rather than keep the old properties. I won't put Description and CategoryType back on the record just to keep this handler unchanged. The rest of the method stays as it is. The count still covers only products filed directly under each category, and each category still rescans the whole active product list.

Consumers that read Description or CategoryType from this DTO, such as UI or API clients, need a look. A test should check that each value lands in the right field. ParentId and SortOrder sit next to each other, so that pair matters most. It should also check that a parent's count leaves out products filed under its subcategories.